In the game-over screen script, the two delay coroutines are named Wait1 and Wait2. These names say nothing about what each one does, so it is hard to tell which path leads to the main menu and which advances to the next level. They should have descriptive names, with behaviour left unchanged.

In FinalGameOver, mainMenu turns on the loading object and starts Wait1. Wait1 waits 2 seconds and then goes on to the main-menu step. The next-level path shows an interstitial ad, turns on loading, increments the "Level" PlayerPref, and starts Wait2. Wait2 waits 2 seconds and then loads "Mainscene". Both coroutines start the same way, so the only way to tell them apart is to read their bodies. I want each name to state its purpose, so I'll rename them WaitforMainMenu and WaitforNext.

This is a pure rename inside the class. Both coroutines are private and are started by direct method reference rather than by a string name. That means only the two StartCoroutine calls need updating, and the compiler will catch any reference I miss. I'm not merging them into one parameterised coroutine, because their tails differ and that would go beyond a naming cleanup. A quick play-through of both buttons should confirm the same 2-second delay and the same destination as before.